Any UI element that has a TweenAnimation begins fully transparent, even when no fade is enabled. Elements that only scale or move stay invisible unless something else raises their alpha. Only elements whose tween actually fades in should start hidden.

In TweenAnimation's setup, when a CanvasRenderer is present, the alpha is set to 0 with no other condition. The comment there even says this happens whether or not a fade is enabled. Nothing later raises the alpha for a scale-only or move-only tween, so those elements never show. The fix is to make the zeroing depend on m_FadeAnimation.Enable, because the fade is the only thing that brings the alpha back up. Going the other way and forcing alpha to 1 for tweens without a fade would overwrite whatever alpha the element is meant to have. A tween with no CanvasRenderer is unaffected.

The test should build a tween with a CanvasRenderer and scale turned on. It should check both fade off and fade on, and after one frame assert an alpha of 1 without the fade and 0 with it. Scenes that leaned on the old hiding behaviour, such as the loading fade panel's setup, probably need another look.